The sprite rendering tests check textures built pixel by pixel, but nothing checks that an ordinary System.Drawing bitmap handed to `TextureImage` shows up on screen correctly. That path is how many images will come in, so a colour mix-up or a size mistake there would go unnoticed. I want the scene to draw a small solid-colour bitmap, scaled up by a single factor, and a test that confirms its colour and extent in the rendered frame.

The scene's `SceneState` builds its test textures (`white`, `strip`, `halves`) through its own `Make` helper. Each is drawn with `d.Draw2DSprite` at a fixed position, and `AssertColor` facts then sample the rendered output. None of those textures comes from a `System.Drawing.Bitmap`, so the path that converts one into a texture is never exercised. A channel-order mistake in that conversion, for example red and blue swapped, would not be caught.

I will create a 4×4 bitmap in the same setup step, clear it to `System.Drawing.Color.Orange` through `Graphics.FromImage`, and pass it to the `TextureImage` constructor that takes `Game.Drawing` and the bitmap. I dispose the graphics object and the bitmap straight away. That assumes the texture copies the pixel data, which is probably true, and the test will show it if not. Orange suits the purpose because its red and blue channels differ, so a swap would show. To also cover the overload that draws from the texture object itself and the single-number `Resize`, I call `image.Draw2DSprite` at (950, 100) with `Resize = 5f`. That should give a 20×20 square, probably centred on that point given the default origin.

The test expects the orange value (255, 165, 0) at the centre and at (941, 91), just inside the top-left corner. It expects black at (962, 100), just past the right edge. Together these pin down the colour conversion, the scale factor and the centring. I place the sprite at x 950 so it stays clear of the sprites already drawn between 100 and 700 and does not disturb their assertions.